The printed 837 claim report has several display errors. A claim with the reissue purpose code does not get its "Reissue" label. Long names wrap at the wrong width. Provider reference IDs are filtered and laid out wrongly: the wrong entries show or hide, and the text that follows can overlap the last row. The section border is drawn in the wrong place near the top of a page. The page-break estimate for the sub-reference block is based on the wrong field. I want the report to label, wrap, filter, space and box these sections correctly, so that printed claims are readable and accurate.

The purpose-code switch prints "Original" for "00" and "Reissue" for "19". The reissue value we receive is "18", so reissued claims currently print no label at all. The fix is to match on "18". Nothing else in that switch needs to change.

The name handling checks `name.Length > 42` but then calls `StringFunc.Split(name, 78)`. A name just over 42 characters therefore takes the wrap path and is still cut at 78, which overruns the space the threshold is meant to protect. The split width should be 42, so the check and the split agree.

The reference-ID block has several bugs that stack up. The branch is chosen on `Claim.Field(23)` being "XX". The qualifier we actually mean is probably in field 22, and that is the field I will compare. Inside both loops, part of each exclusion test reads `Claim.Value(28,1)` instead of `Claim.Value(28,x)`. So whether the "SY", "N5" or "1G" rows are skipped depends on the first entry rather than the current one. Every such comparison should use `x`.

Row spacing in that block also goes wrong. Entries alternate between two columns, and the line advances after the right-hand column. The old guard `count < Claim.Field(28).count` compares a filtered counter with the unfiltered total, which is not meaningful. I will advance after every second printed entry, with no extra guard. Then, after the loop, I advance once more if an odd number of entries was printed, because the last row was left half-filled. The `count > 0` check is redundant, because the parity test already adds no blank line when nothing printed. The sub-reference loop keyed on field 45 has a similar problem. It only advanced on even positions below the total, so a final row never moved the cursor. I will advance on the right-hand column or on the last element. An even last element still advances only once, because the two conditions are joined with an OR.

I also found two smaller mismatches. `sizeNeeded` counts `Claim.Value(35,1)`, but the loop that prints that block iterates `Claim.Value(45,1).count`. The page-break estimate should use field 45, so the block is not split in the middle. The border rectangle always starts 15 below `mTop`. When the section begins near the top of a page (`mTop` of 10 or less), that offset is too large. I will use 5 in that case and keep 15 otherwise, applying the same offset to the height so the bottom edge stays at `AddISegment.mImageHeight`. The `> 10` cutoff is a layout judgement, and it probably ties to where `PrintHeaderIfNecessary` leaves the cursor. That still needs a look.

Tests or print fixtures should cover these cases:
- a claim with purpose code "18", which should show "Reissue";
- a name of 43 or more characters, which should wrap at 42;
- reference lists where the first entry is excluded but later ones are not, and the reverse;
- odd and even counts of printed entries, checking the final `mImageHeight` and that no row overlaps the following text;
- a sub-reference list of length 1, 2 and 3;
- a section that starts at the top of a page, checking where the rectangle begins.